In the ceph property menu, the Normal/Invertido radio buttons of separate instances can end up sharing a group name, so picking one clears the other. Building a measure also fails when the decimal-places parameter value is not a boxed int. Both should work reliably.

CambiarGroupNameRadioButton builds a fresh Random with the default constructor and uses rnd.Next() to form "signo" plus a number, assigned to both Normal and Invertido. A default-seeded Random is probably seeded from a clock value, so menus created in quick succession can draw the same number, share a GroupName, and interfere with each other's selection. Seeding from Guid.NewGuid().GetHashCode() gives each instance its own seed without touching the rest of the method. A Guid alone would also work, but keeping Random keeps the "signo" plus integer name format.

When the measure is built, NumDec does a direct (int) unbox of _numeroDecimalesParameter.Value. That throws if the value is stored as a double, decimal or long, which a numeric input probably produces. Convert.ToInt32 handles any IConvertible; it rounds fractional values rather than truncating, and a null value becomes 0. The other casts there (RoundType, Signo, VMax) stay as they are. A test should check that two menus built back to back get different group names, and that NumDec comes out right for a non-int numeric value.